When the host sends a configuration event, this control applies every new and updated property in it. That includes properties that belong to other controls, so one control can pick up another's values. Each control should react only to properties it owns.

Right now Configure calls the base, unhooks _handleStateChange from LowerEndLD.ViewModel.PropertyChanged, and passes every property in args.NewProperties and args.UpdatedProperties to _configNewAndUpdatedProperties. The event args probably carry properties for many plugin instances at once. If two instances of this algorithm share property names or keys, the handler can't tell whose value it is looking at. The last one applied wins, and the UI shows another instance's state. Each PluginProperty has an OwnerUid and the control has its own Uid, so I only need to keep the entries where those match.

I'll filter both loops with a LINQ Where on OwnerUid == Uid and add the System.Linq using. That keeps _configNewAndUpdatedProperties unchanged and doesn't mean checking ownership inside it. I still need to look at whether properties arrive with OwnerUid unset. If they do, they would now be ignored. A test should send a mixed batch for two Uids and check that only this control's view model changes.